When the avatar hits a shield or hazard while moving, it sometimes keeps going into the obstacle instead of bouncing back toward the open side. It can also keep running its old movement logic for a frame after it has already switched to another state. Bounces should reliably send the avatar away from blocked walls, and each state's per-frame logic should stop as soon as the avatar leaves that state.

Sliding_Tick, ObliqueSliding_Tick and Running_Tick each call getWallTypeIfColliding first, and that call can change state. Each tick then only bails out when currentState is Death. If the wall check moves the avatar into some other state, the rest of the old tick still runs that frame. It overwrites touchPickerUper.currentDirection and applies movement meant for the state it just left. The better guard is for each tick to return unless currentState still equals its own state: Sliding, ObliqueSliding or Running. That covers Death and every other transition, so I don't need a list of exceptions.

The bounce check has its condition the wrong way round. The comment says the current direction is kept if the diagonal CircleCast finds open space, and otherwise it flips to currentlyFreeSide. The code flips when hit.collider is null, which means it bounces exactly when the side is open and keeps going into a blocked side. I'll flip the condition to match the comment.

The existing level test already checks shieldStrength and currentDirection of -1 after the tap and a 1.6 wait. I'll add an assertion that the avatar's x position is below 6.5, to pin down that it actually moved back rather than only having its direction field set. Other tick methods may share the same Death-only guard and probably need a look too.